Two combat rules lack checks. A fire trap's flames should burn the hero for about 50 at their first pulse. A justice orb's damage buff picked up again while it is still active should restart its timer rather than stack. When it finally ends, the hero's damage should be exactly what it was before. Buff bookkeeping can easily leave damage permanently raised or lowered, so both rules need tests.

I want the fight tests to pin down two behaviours. For the fire trap, I start a fight with whatever arguments `Fight(1, false, null, 1)` needs to place a `FireTrap`, and I disable every `EnemyData` so nothing else hurts the hero. Then I move the hero onto the single trap and step until health first changes, capped at 1000 steps so a trap that never fires fails the test rather than hanging it. The loss must fall between 98% and 100% of 50. The lower slack probably allows for a small reduction the hero applies to incoming damage. I am not sure of that and should check it.

For the justice buff, I call `GainJusticeBuff(0.3f)`, wait 5 seconds and call it again. Damage must read 1.3 times the base, not a compounded value. After another 10.5 seconds it must still be 1.3 times, which by then lies past where the first gain alone would expire only if the timer restarts. After 5 more seconds it must be back to the base, compared to three decimals. That last step catches an expiry that divides or subtracts the bonus twice, or leaves the bonus in place. If the code fails this, the buff timer and stacking logic still need a look.